In the CRM area of the application, users can only work with one CRM data source at a time. There is no single action that deploys the CRM setup (stage tables, setup tables, linked servers) or one that loads the ticked tables and columns of the CRM sources. Users need both actions, run in the background with progress and logging.

Today this view model opens the CRM tables/columns panel and tracks a selected CRMDataSource. Deployment work is only exposed per data source, through DeployCRMDataSource on the deployment service. I plan to add DeployCRM(object) to IDeploymentService and ProcessCRM() to the customization service interface. The view model then needs two commands, DeployCRMCommand and ProcessCRMCommand, created lazily the same way as the other DelegateCommands here. Both behave the same apart from the work and the completion handler, so I route them through one private helper, RunCRMTask, instead of copying the setup into each. The helper disables the ribbon, shows the log, builds a TaskRunner on the main progress with OnDeploymentException as the error handler, queues the task and runs it. Deploy finishes with OnDeployTaskFinished. Process finishes with OnDeployTaskSelectedTablesFinished, and since the queue expects Action<object>, I wrap ProcessCRM in a lambda that ignores the parameter.

I still need to check whether OnDeploymentException re-enables the ribbon on failure. I also need to implement both service methods and bind the commands in the ribbon. A test should confirm that each command queues the right service call and ends in the right completion handler.